In FloatingObject, the private fields holding the drag values applied while an object is in or out of lava have cryptic names, `ad` and `d`. They should get descriptive names so the lava-floating logic is easier to read and maintain, with no change in behaviour.

The class keeps two private floats, `ad` and `d`. In the branch that pushes the body up and sideways with AddForce, both are set to 18.05f, and in the else branch to 0.05f. Afterwards they are copied onto `_Rigidbody.angularDrag` and `_Rigidbody.drag`. The only way to learn what the names mean is to trace them to those two assignments. Renaming them `AngularDrag` and `Drag` makes them match the Rigidbody properties they feed. I'm choosing PascalCase because the other fields in the class, such as `Underlava` and `Center`, already use it.

This is a pure rename. The values, the branching, the forces and `Underlava` all stay the same. Both fields are private, so outside code can't refer to them, and they aren't serialized public fields, so no inspector data depends on their names. I only need to update every use inside this file. No behavioural test is needed; the class compiling and floating in lava as before is enough.